Leaving a round through the back button or by closing the app is treated like a normal game end: the game-over panel can appear, the game-over sound can play, and analytics can count it as a retry. A quit should end the round silently and not count as a retry.

Today the arcade and checkpoint game-over managers skip the panel only when `GameOverReason.Success` is given. The analytics retry hook also skips only Success and cheated rounds. The sound handler stays silent only on `GameOverReason.Win`. So the three places disagree on which outcome is "quiet", and none of them treats quitting as its own outcome. I'll give quitting its own `GameOverReason.Quit`. All of these checks will key on that value, and the comments will be updated to match. Quit rounds have no fill evaluation to pass along, so `EndGame` needs `lastFillEventArgs` to default to null. The quit paths can then call it with just the reason. Its guard already keeps statistics and `OnGameOver` to at most once per game.

One side effect: Success and Win rounds will now show the panel and play the game-over sound. I still need to check that the loss-reason text and the sound handle those reasons sensibly. Other listeners for `OnGameOver` also need a look. Tests should cover three things. A quit shows no panel, plays no game-over sound and records no retry. Cheated rounds are still skipped by analytics. Calling `EndGame` again after a quit raises nothing more.